Opening the stock transfer form should build and fill everything in a dependable order. The grid comes first, then the requested transfer (or a new one), then the branch's stores with the transfer's own stores selected, then its lines. Any loading error should be shown to the user instead of escaping.

Stores_Initializer fills both the header and the grid store lookups for the current branch. A non-empty filtered list on the transfer property overrides the branch's full store list. So it can only run correctly once the transfer header is loaded by headerBeginEdit, and once createGrid has built the columns whose lookups it fills. BeginEdit then puts the lines into a grid that already has valid store choices. If these steps run out of order or unawaited, the selections and lines can probably come up empty or wrong. I'll gather them into one private async Task that calls createGrid first, then awaits each remaining step in that order, and shows any exception through AppHelper.ShowException.

I'm using async Task rather than another async void so the form's load path can await it. Only the event handler itself should be async void. I still need to check that the Load handler calls it and no longer repeats these steps. A test should open an existing transfer and a new one. Each should show its branch's stores, have its own stores chosen, and list its lines. A failing load should show a message rather than crash.